Equipment slots are referred to by other names elsewhere, for a main weapon, helmet, armour, accessory or arts slot, but the slot enum knows only its canonical names. Those names need to resolve to the existing slots, and converting a numeric index to a slot must stay correct.

The eEQUIPMENT members run from 0 to 6 without gaps, ending with BODY = 4, ACCESSORY = 5 and SUB1 = 6. The index-to-slot method checks Enum.IsDefined on the byte value. It then does not cast. Instead it takes the element at that position in Enum.GetValues, and the comment there admits this only works because values and positions line up. I want to give the enum aliases that share values with the existing members. Once I do, GetValues returns an entry for every member, duplicates included, sorted by value. Several entries would then share value 0, so the positional lookup would return the wrong slot for nearly every index.

So the lookup becomes a direct cast of the byte index. That is what the old code effectively meant, and it is independent of how many aliases exist. The IsDefined check stays, so indexes past 6 still fall through to SUB1. An index whose byte value is not defined does the same. Aliases add no new values, so the defined range is unchanged.

I will probably need to look at any code that calls ToString on these values, because an aliased value's name may come back as an alias. A test should show that each index from 0 to 6 maps to the member with that value, that 7 and above give SUB1, and that each alias equals its target member.